Code that works with media items through IMediaLite cannot read an item's status, so callers have to cast to the concrete types. The interface should expose the media status on every implementer, so callers can check status directly on any media item. The media model's IsEmpty check should also call the emptiness helper through its right place.

Right now IMediaLite offers MeetingOrEvent, Description and Encoder, but not Status. This media model already has a read-only Status property of type MinuteTraqMisc.Enums.MediaStatus, backed by mStatus. It just isn't tied to the interface. The other implementers are the same. One media model has an auto-property Status, MediaListView has Status as Enums.MediaStatus, and Live24x7ChannelSummary has a private IMediaLite_Status that returns MediaStatus.LiveChannel. So the cleanest fix is to add a read-only Status to IMediaLite and mark each existing property with Implements IMediaLite.Status. That keeps the current getters and needs no new backing fields. Since the interface member is read-only, a read-write property like MediaListView's can still implement it.

Here I add the Implements clause. I also fix IsEmpty to call M2Common.Util.IsEmpty on StreamURLs and DownloadURLS. BestQuality elsewhere gets the same qualified call. Any other class implementing IMediaLite still needs a look, because it will stop compiling until it provides Status. A test should confirm that reading Status through IMediaLite gives back the same value as reading it on the concrete object, including LiveChannel for the 24x7 channel.